When a prize has no fixed column count, the row and page totals used for layout and timed paging can disagree with the columns the draw actually paints. In the first spot the count ignores the PerGroupCount cap that draw applies. A zero column count can also leave the totals wrong or reach a division. Rows and pages should always be counted over the columns really painted, so winners are neither dropped nor left on blank rows.

In the first spot the row count divides the winner count by getColCount(fixedColCount, li). That is guarded only by a greater-than-zero check, and an existing comment already warns it can differ from the PerGroupCount cap applied in draw. I could patch getColCount itself, but other callers may rely on it, so I'd rather compute the column count inline the way draw does. Use fixedColCount when set. Otherwise take the smaller of ColumnCount and PerGroupCount. Fall back to one when that is zero. The ceiling formula then runs on that value, and 7 winners in 3 columns still give 3 rows. The existing guard stays, so a column count below zero leaves the total at 0, and the next step raises it to 1.

In the second spot, colCount comes from the branches just before it and can end up zero. It is then passed to getColCount and divided by. I'll force it to one first, so rows are counted over the columns actually drawn. The sibling drawing and paging code needs the same zero-to-one fallback, and the paging state should move to last_page_showcount so the draw paths agree. Tests should pin down a few cases. PerGroupCount smaller than ColumnCount must match the painted layout. Both counts at zero must yield one column. A fixed count must win over the prize's own counts.